When playback goes through the X_Player engine via the settings adapter, the adapter's subscribers never hear about the engine's events, such as the end of a media item. Starting the adapter's event listener starts the engine's listener, but events stop there. Once the listener is started, the engine's player events should reach anyone subscribed to the adapter, so the UI can react, for example when playback ends.

In the adapter's StartEventListener, the code logs when its own OnPlayerEvent has no subscribers and then calls Player?.StartEventListener(). Nothing ever subscribes to the engine's OnPlayerEvent, so anything the engine raises goes nowhere. The fix is to hook the engine's event inside StartEventListener and re-raise it as the adapter's OnPlayerEvent with the adapter as sender. The engine's X_Player.PlayerEvent and syviTia.Player.PlayerEvent list the same members in the same order, so a plain cast between the enums is enough. If either enum is reordered later, this breaks silently, so I'll note the assumption in a comment. The handler invokes OnPlayerEvent at raise time, which means subscribers added after the listener starts still get events. It only hooks when Player is non-null. Calling StartEventListener twice would probably subscribe twice; whether that can happen still needs a look.

For the test, I'll extend the DispatchProxy-based Engine fake so it records handlers passed to add_OnPlayerEvent and can raise them. The test builds an XPlayerAdapter around that proxy, subscribes, starts the listener, fires EndReached from the engine, and asserts the adapter's subscriber receives exactly one EndReached.